After reloading a saved Front or Back file, saving again writes a file without its "Front"/"Back" prefix, because the reloaded table has lost its name. A later reload then cannot tell which side it is. Saving after a reload should keep the side label.

mnuReload_Click splits the file text on vbBack. The part before it says whether the data is "Back" (blnBack), and the part after it is JSON that JsonConvert.DeserializeObject turns into a new DataTable assigned to m_DataTable. The save routine builds its output as m_DataTable.TableName & vbBack & the serialized JSON. It relies on TableName being "Front" or "Back", as InitiateTable sets it. The serialized JSON carries no table name, so the deserialized table comes back unnamed. The next save then writes an empty prefix, and the reload after that finds an empty first part instead of "Front" or "Back".

The simplest fix is to assign the first split part back to m_DataTable.TableName right after deserializing, before SetItemsSource. I keep the label exactly as it was saved and avoid rebuilding it from blnBack. I also update the save comment to say the name can come from mnuReload_Click. A test should pin down that a Back file survives reload and save with its prefix intact, and a Front file likewise.